The event display now works with the encoder's own triggered-event types, the ones carried in the VB20 messages. Two places in the player still hand it the alert system's event type: the encoder connect/disconnect notice and alert playback. They need to keep working with the new type. Connect, disconnect and played-back alerts should still appear in the event list with the right event kind and source text. The alert system itself should keep its own event type.

Right now the connect/disconnect handler picks EncoderConnected or EncoderDisconnected as an alertEventType. It passes that to the DisplayEventData constructor and to GetSourceDisplayForEvent, then hands the same value to _alertsSystem.ProcessAlert. The alert playback path does the same thing with eventToPlay.AlertSetting.EventType.Event. Elsewhere, DisplayEventData and GetSourceDisplayForEvent are moving to TriggeredEventTypes, the enum the VB20 message classes read and write. So these call sites no longer match. I could add a conversion helper, or change the alerts enum across the board. Instead I convert at the two display call sites with an explicit cast to TriggeredEventTypes. ProcessAlert keeps receiving the untouched alertEventType, so the alert system and its saved settings don't move.

The cast only carries the underlying number, not the meaning. It is right only if each alertEventType member has the same value as the matching TriggeredEventTypes member. For example, EncoderConnected has to line up with something like StreamCreate_EncoderConnect. I still need to check both enum definitions. If any values differ, an explicit mapping is the honest fix, not a cast. I also need to check whether other code that builds DisplayEventData from alert types needs the same treatment. A test should confirm that a connect notification, and a played-back alert of a known kind, produce display data whose event type and source text match what an encoder-sent event of that kind produces.